The admin controller carries clutter that makes it harder to read than it should be. Every endpoint wraps its response in a small generic helper that hands the value straight back. Two actions copy a nullable request body into a second variable only to default it. One query does an identity projection for no reason. Lambda parameter names vary between nearby queries for no apparent reason. I want the controller tidied so each endpoint plainly returns its result. The JSON responses, status codes and behaviour for every admin endpoint must stay exactly as they are today.

Today every admin endpoint returns its payload through the private `Json<T>` helper, which is constrained to reference types and simply returns the value it is given as `object`. It does no serialization, sets no headers and does no wrapping, so it adds nothing beyond a call at each return site. The declared return type of each action is already `object` (or `Task<object>`), so the framework sees the same runtime instance whether or not the helper is in the way. That makes removing it a pure readability change, and returning the `AdminStatus`, `AdminResult`, view and list values directly should give identical output.

`PostSaveSecrets` and `PostSubscriberAction` both accept a nullable body and copy it into `request2` with a fallback to a fresh empty instance. The two names make it easy to use the wrong one by mistake. `request ??= new ...` keeps the same defaulting: a missing body still behaves as an empty `SaveSecrets`, so every key is kept, or as an empty `SubscriberAction`, whose action falls through to `unknown_action`. The parameter is captured by the `Secrets.Update` lambda and by the `SubscriptionStore.Find` lambda in the email branch. Because the assignment happens before either lambda is created and nothing reassigns `request` later, the captured value is the defaulted one. I should still build with nullable warnings on to confirm the flow analysis accepts the dereferences inside those lambdas without new warnings.

In `GetAdminStatus` the two subscriber filters use `t` and `by` as parameter names, while the loop that sums revenue uses `x`. I'll use `x` throughout. The `Where` lambda, the `foreach`, and the `Count` lambda sit in sibling scopes inside the `Read` callback, so reusing the name causes no conflict. The filters themselves stay as they are: non-exempt subscribers with access "active" or "grace" are counted as active, and non-exempt "suspended" ones are counted separately. In `GetSubscribers`, `d.Subscribers.Select(x => x).ToList()` is just a copy, and `ToList()` alone produces the same snapshot list.

I considered going further and changing the actions' return types to concrete types or `ActionResult<T>`. That could change how the framework picks the serialization type and how API descriptions are generated, which is more than this cleanup should risk. Keeping `object` means the serializer keeps using the runtime type exactly as before. The logic that stays unchanged includes the revenue rule, the secret-key prefix message, the seven-day pay link and the newest-first payment and journal lists capped at 500 entries.

Nothing outside this controller should need to change. The helper is private and nothing else can call it. The routes, the request types and the response types all remain the same.

A test should pin the serialized output of each endpoint before and after the change. It should confirm that the status counts and monthly revenue match for a mix of active, grace, suspended and exempt subscribers. A save-secrets call with no body should keep the existing keys. A subscriber action with no body should return Ok false with `unknown_action`. A key without a valid prefix should still be stored and reported as not ok. Payments and journal entries should come back newest first, capped at 500.